When a lead-out exit's end point is recorded, the area and loop cut that the lea belongs to currently get that point only if they are the last in their containing list. The end point should instead go to whichever area and loop cut this lea actually ends, so that every area and loop cut whose final lea is processed gets a correct end point, not just the last ones.

Right now, after SetLeaStrMoveHei runs, the code sets lea.Area2.endpoi only when Area2 is the final entry in its loopcut.areas list. It sets loopcut.endpoi only when that loop cut is the final entry in LoopCuts. So areas and loop cuts that are not last in their list never get the end point from their closing lea. That test is about a container's position in its list, when what matters is whether this lea is the one that ends that area or loop cut. I plan to compare the lea against the last lea of lea.Area2 and the last lea of lea.Area2.loopcut, using a GetLastLea lookup for each.

I also need to confirm that such a lookup exists for both areas and loop cuts and that it returns the same object reference, since the comparison is by identity. An area with one lea, or a loop cut with one area, should still match. A test should check that a middle area and a middle loop cut each receive the end point of their own final lea, and that leas which do not end their area leave endpoi unchanged.